The change control controller is hard to read and maintain. Several actions build a view model and then overwrite it at once. The approver lookups pass a bare 7 as the document type. Upload and download helpers use cryptic local names like `fr`, `curdir`, `orgfilename` and `dlval`. A few methods copy a parameter into a throwaway alias, or compute an error string that is never used. I want this cleaned up so the intent is obvious to the next reader, with no change to behaviour, routes, logged text or what users see.

The controller's read actions (Edit, ReadOnlyCC and the three meeting actions) all start by newing up a ChangeControlViewModel or CCMeeting and then immediately assign it the result of ccDMO.GetChangeControlRead or GetMeetingRead. The first allocation is dead. I can declare the variable with the DMO call directly. The `out permission` argument and the Session["UserID"] cast stay exactly as they are, so the permission checks that follow see the same values.

The approver lookups call MiscDMO.GetApproversListByDocument with a literal 7. That number only means anything if you already know the document-type table. I want the call to name the Change Control document type instead. GlobalVars.DocumentType probably already carries a ChangeControl member whose value is 7, and I still need to confirm that before swapping it in. If the value differed, the IsApprover check would quietly start finding no approvers, so this is the one spot where a mistake would change behaviour. I'm keeping the explicit int cast so the method signature is untouched.

The three upload paths (CC attachments, meeting attachments, action item attachments) share the same shape. The name `orgfilename` reads as "original file name", but it holds the GUID-plus-extension name the file is saved under. The real original name is `uploadedfilename`. I'll call it `savedFileName` so the two can't be confused. The `dlval` objects become `attachment` or `actionItem`, matching what they are. The three download helpers use `fr` and `curdir`. Renaming them to `filePath` and `attachmentDir` makes the StartsWith comparison, the File.Exists check and the File result read naturally. The path construction, the 403 HttpException, the null return and the octet-stream content type all stay identical.

Some error handlers carry noise. One catch block builds an `ss` string from e.InnerException with a fallback to e.Message, then throws new Exception(e.Message) without ever using `ss`. That whole block can go, and the rethrow is unchanged. UpdateMeetingAttendee copies `id` into a local `planNumber`, which is misleading because the id is an attendee row, not a plan. CompleteCC and CancelCC copy `planNumber` into `pn`. I'll drop those aliases and use the parameters directly. The `ss` values in those handlers are actually used by WriteEvent, so they stay. The message strings, the 500-length check with the 250-character substring, and the EventLogDMO entries keep their text. That includes the existing "CompleteCC - Change Control" wording inside CancelCC's WriteEvent call, because I'm not changing any logged text here.

The alternative would be pulling the triplicated upload and download code into shared helpers, since the code clearly invites it. But the three variants call different DMO methods with different model types. Consolidating them would widen the change well beyond a readability pass. Consistent naming across all three keeps them easy to diff against each other now and makes a later extraction simpler.

Nothing outside this file should need to change, apart from verifying the enum value. For testing, the key thing to pin is that an approver for a change control plan is still recognised in Edit and the meeting views after the literal is replaced. A download for an existing GUID should still return the file with the original name, and a missing one should still return null. The error paths in CompleteCC, CancelCC and UpdateMeetingAttendee should still log the same IssueID and rethrow the same message.